In the customer display (dual-screen) module, several local names are cryptic or misleading, which makes the code harder to read and review. The clamp helper's bounds read like "en" and "boy", though they mean minimum and maximum. The switch helper's default parameter is a truncated word. The readme file path is called a "recipe", the screen count is called "len", and the Range header match is called "m2". I want these renamed to say what they hold, and a needless temporary removed, with no change in behaviour.

The file is in the customer-display part of the WebPos namespace. Its helpers work correctly, but their names get in the way. `Sinir` clamps a double into an int range. Its parameters are `en` and `boy`. Read as Turkish words, these suggest "width" and "length" more than lower and upper bound. The doc comment repeats that confusion by describing the range as [en, boy]. `Var` takes a boolean named `vars`, which is a clipped form of "varsayılan" (default). In the folder setup, the path to OKU-BENI.txt is held in `recete` ("recipe"), which says nothing about a readme file.

The rest is the same kind of problem. In the status endpoint, the parsed `sayi` query value goes into `len`, and it is then stored as `Ekran` on the `Oturum`. So it is really a screen count. In the media server, the Range header regex result is called `m2`. That is a leftover-looking name, and it appears nine times in the byte-range logic. The media listing also builds `liste` only to return it on the next line.

I am choosing pure renames because the goal is readability and the logic needs no change. `Sinir` gets `enAz`/`enCok` (least/most). I update the summary to [enAz, enCok] and keep its worked examples: Sinir(200, 3, 120) is 120 and Sinir(NaN, 3, 120) is 3. Those examples still hold, because the expression is unchanged: NaN maps to the minimum, then Math.Min and Math.Max clamp the value. `Var` gets `varsayilan`. Its comment already says a missing key yields the default, so the name now matches. `recete` becomes `okuBeni`, after the file it names. `len` becomes `ekranSayisi`. `m2` becomes `aralikEslesmesi`. For the listing, I return the LINQ chain directly and drop `liste`. The try/catch stays around it, so any exception still falls back to an empty list. The filter, the tr-TR case-insensitive ordering, the URL with its `?v=` ticks suffix, and `Take(500)` are unaffected.

I also considered renaming the methods themselves, `Sinir` and `Var`. Their callers are elsewhere in this file, so that would widen the change for little gain. The method names are fine; only the parameter and local names mislead. Changing parameter names is a compile-time concern. If any caller used named arguments such as `en:` or `vars:`, it would break. These are private static helpers, so any such call would be in this file, and I should search for named-argument use before finishing. Local variables carry no risk outside their own scope.

Edge cases are all about behaviour not moving. `int.TryParse` on a missing `sayi` still leaves 0 in the count. The Range handling works as before on every path. With no header, or with "bytes=-", `parca` stays false. A suffix request like "bytes=-500" still takes the `toplam - n` branch, floored at 0, and `son` is still capped at `toplam - 1`. I must rename every use of `m2` within that block, or the build fails. That failure is loud, so a missed reference will not slip through quietly.

For tests, existing behaviour is the contract. `Sinir` should return 120 for (200, 3, 120), 3 for (NaN, 3, 120), and the value itself when it is in range. `Var` should return the default for an absent key and the stored value otherwise. The status endpoint should record `Ekran` from `sayi`. The media endpoint should return the same status codes and byte slices for "bytes=0-", "bytes=10-20" and "bytes=-500". Matching results before and after is enough to show this is a no-op refactor.